On Mono, printed jobs of more than one page come out wrong after the first page. Pages two onward of a text printout or a label sheet are placed and sized differently from page one, apparently shrinking and shifting further with each page. Every printed page should have the same layout as the first, and a test should catch any regression for both text and labels.

Right now both SetUpPrintedPage and AnyPrintTxt.PrintDocPage set the page unit to points and then call ScaleTransform(0.75, 0.75) on every printed page. The idea is to draw in 96 DPI pixels scaled down to points. But Mono's printed pages share one Graphics, and its transform carries over from page to page. ScaleTransform multiplies into the current matrix, so page two ends up at 0.75 squared, page three at 0.75 cubed, and so on. Text gets smaller and the margins move left and up. The fix is to assign a fresh Matrix(0.75, 0, 0, 0.75, 0, 0) to Graphics.Transform. That replaces the transform instead of compounding it. I could call ResetTransform before scaling, but assigning the whole matrix states the intent in one step. The preview path is untouched, since it keeps printer pixels or the display unit and never scales.

The test needs positions, not just text, so I'm giving Printed.Pages an optional boxes flag. When it is set, it runs pdftotext with -bbox and splits the output on closing page tags. A small helper pulls each page's smallest xMin and its tallest word height from the word attributes. The test prints 120 lines of text, plus 35 labels at 10 rows by 3 columns, so both jobs run past one page. For each job it asserts that every later page with words matches the first page's left edge and height to one decimal place. Pages without words are skipped, which covers the trailing fragment after the last page tag.